The analog clock's hand class and its factory do not compile. The property setters write to backing state the class never declares, and the second-hand factory expects a prototype on its parent factory that does not exist. The clock hand should build and behave consistently with the other mini-property units.

TClockHand's setters, starting with SetCenterPoint inside BeginUpdate, assign to FCenterPoint, FAngle, FHand, FHandType, FSteps, FReadTime, FVisible, Timer and FTopPoint. None of these is declared on the class, so the unit cannot build. I'll declare them as internal fields with the types the setters imply. Colour, gradient, rotation and image need the same fix.

SecHandClassInfo hides a static Prototype with `new`, so ClockHandFactory needs a static Prototype of its own. I'll make it a read-only property over a static field. The field's name, qh, is unclear, but I'll keep it. Nothing here assigns that field, so I still need to check what sets it before Prototype returns anything but null. A test should confirm the assembly compiles, that a CenterPoint set is stored in FCenterPoint, and that ClockHandFactory.Prototype resolves from derived factories.